The data layer checks user status and the entity type of location mappings against several competing enums. Examples are Status, EntityType, EntityTypes and LocationPlantMapType, some of which are imported from different namespaces. The tester lookup should use the shared, canonical enums so that the same concept is compared the same way in every file.

The tester query keeps active users whose default organization is organizationId, excluding UserId 2. It keeps only users who share at least one user-type EntityLocationMapping location with userId. It currently compares Status against Status.Active and EntityType against LocationPlantMapType.User. Sibling data files compare the same columns using EntityModel.EntityType.USR, EntityType.User, EntityTypes.User and Constants.EntityStatus.Active. Those are being moved to LocationMapping.UserWise and UserStatus.Active, so this query should follow.

I replace both LocationPlantMapType.User references with LocationMapping.UserWise and the status check with (int)UserStatus.Active. The query's shape stays as is: the UserId != 2 exclusion, the nested Any, and the inclusion of userId itself. This only stays correct if the new members carry the same integer values as the old ones. That still needs a check against the stored data, because a mismatch would silently empty the list. A test should assert that an active user sharing a location with userId is returned, and that an inactive user or one without a shared location is not.